In the guild pray panel setup, the local that holds how many prayers the player has left today is called num4. Nothing about that name says what it holds, so the count logic is hard to follow and easy to misread. The wanted result is a descriptive name, with behaviour, the displayed text and the shared value left exactly as they are.

Right now the method reads the pray-count guild tech and today's guild_pray_count. It computes the leftover count into num4, taking the first dailyrefresh_config row's num when the tech is 0 and the tech value otherwise, minus the prayers already made. That value feeds _speed_num after message 0x131a and is stored under TD.val["Surplus_ItemGuildPray_Type"]. The comments already call it the remaining count, but the variable name doesn't match. I'll rename it to remaining at the declaration and at all four uses. I'm not touching the branching or the First call on a possibly empty list; that throw is noted in a comment and is a separate issue from this rename.

Because the variable is local, no other file can refer to it. The TD.val key string stays unchanged, so whatever reads it elsewhere, probably the pray option items, is unaffected. The only check needed is that it still compiles and the panel shows the same number. For tech 8 with 3 prayers made, the text should still end in 5 and the shared value should still be 5.